The release-specific `WithMaterials` overloads on the TMT, MP4 and TM2020 nested builders of `CPlugCharPhyMaterialsBuilder` pass a named argument to `NodeInterfaceReferences.ToNodes` that does not match how the other generated builders call it. They use `useInternalDedupedCaching: false`. The shader, challenge and scene builders are moving to one shared name for the null-handling flag. These three calls should pass that same flag, so the builder lines up with the rest and null material entries are rejected during conversion, consistently across all three releases.

Each of the three `WithMaterials(params ...[] values)` overloads converts the interface array into `CPlugCharPhyMaterial` nodes with `NodeInterfaceReferences.ToNodes`, naming the interface type explicitly in the generic arguments. It then hands the result to the base setter. The only thing that differs from the shader and scene mobil builders is the named argument, `useInternalDedupedCaching: false`. The shader builder currently names it `nullable`, the challenge builder `fallback`, and the scene mobil builder `notNull`. All of these are being brought to `allowNull`, so `ToNodes` probably exposes its null-handling flag under that name. With that name settled, the caching-flavoured name here no longer describes, or probably even binds to, the parameter.

I rename the argument to `allowNull` and keep the value `false`. I also leave the explicit generic arguments alone. The challenge builder is moving to that same explicit form, so these calls already match the target style. The scene mobil case shows why I can't swap names blindly. Its old `notNull: false` inverts into `allowNull: true`, because the two names mean opposite things. Here the old name does not describe nulls at all. So I have to choose the value on purpose. Materials in a materials list should be real nodes, and `false` matches the shader passes and challenge lists, so I keep it. I apply it identically to TMT, MP4 and TM2020 so the releases don't drift apart.

The comment above the TMT overload still talks about deduped caching being turned off. It probably needs rewording to describe the null flag instead. Beyond this file, every other generated builder that calls `ToNodes` with one of the old names needs the same treatment. The generator template that emits these calls probably needs a look too, so regenerated output doesn't bring the old names back.

The main edge case is a null element inside `values`. A test should pass an array containing a null for each release's `WithMaterials` and pin down that it is rejected rather than stored. It should also check that a normal array of `CPlugCharPhyMaterial` nodes comes through unchanged, in order. It would help to cover the `IEnumerable` overloads as well, if they route through these params overloads.